In GetFaceRegionEdges, the local lists are named as if they hold faces or rings (ringComponents, ringFaces), but the flood fill treats their contents as edge indices and returns edge indices. This misleads anyone reading or changing the region-edge logic. The names should describe what the lists actually hold, and behaviour must stay exactly the same.

GetFaceRegionEdges calls FindAllFaceRegions, which gives back two lists of lists. It then flood-fills over the second one. Each inner list is drained one index at a time. Neighbours come from _mEdges.GetAdjacentEdges, and neighbours are followed only while they are still in the same inner list. The method's doc comment says it returns indices of the edges. So those inner lists are groups of border edges, not faces and not ring components. Calling them ringComponents and ringFaces makes readers think face indices are being mixed into an edge adjacency query, which looks like a bug when it isn't. I'm renaming the out variable to borderEdgeGroups and the loop variable to borderEdges. I'm doing this alongside similar renames of unclear locals elsewhere in the geometry code, such as faceCounter becoming edgeFaces and vakenVertexs becoming ringVertices.

I'm keeping this purely local. The out parameter name inside FindAllFaceRegions still needs a look to see whether it should match. faceStackList and its aliasing comment stay as they are, to keep the scope narrow. The loop still removes entries from the lists it gets back from FindAllFaceRegions, and the renamed code does exactly the same. Nothing about control flow, the addToCreases handling or the ordering changes. A test should check that GetFaceRegionEdges returns the same edge groups for a few meshes, including one with several separate border loops.